The markups window has a few loose ends. Opened without a review store, it quietly works on a fresh, empty one, so anything done there never reaches the shared markups. After a BCF import the list is filled twice. A failed save after a delete is reported through the UI thread, although it only writes a log line. The window should use the store it is given and refresh only once.

Right now the constructor calls Attach with `store ?? new ReviewStore()`. A missing store therefore turns into a private one that nobody else sees, and that hides a wiring mistake at the caller. I'll pass the store straight through, so a null shows up at once. Before that I still need to check every place that opens this window and make sure each one hands in the real store. A test should pin down that the window shows and edits the store it was given.

After QueueImportBcf, the callback calls Fill() "in case nothing raised it", but the list already follows the store through Changed. If the import always raises Changed, the explicit Fill only rebuilds the list a second time. I need to confirm that every path through the import that alters the store raises Changed, and a test should check that imported markups appear with no manual refill. The delete path wraps its save callback in OnUi, but the callback only calls Log.Warn. That probably doesn't need the dispatcher, and if the window is already closed the warning might be lost. Logging directly avoids that, since the callback uses only `m.Id` and `ok`.